Every game configuration format handler, selection routine and snapshot validator has its own copy of the 2 MiB file-size ceiling. Some write it as 2 * 1024 * 1024, others as 2_097_152 or 2_097_152L. Comments in several places say "the same cap the Apex transform enforces", but nothing actually keeps the copies in line. We want one shared definition of the maximum configuration size, so the transforms, the file pickers and the snapshot checks always agree and a future change to the limit happens in one place.

In the Apex video transform, Transform rejects input whose length is over 2 * 1024 * 1024. After computing the replacement, it checks newLength against the same literal again. Other handlers repeat the bound: the KeyValues, Overwatch, Roblox, Halo, Cvar XML and Dota transforms, the selection classes, and ExactGameConfigSetting's base64 snapshot check. Each is correct today, but they agree only by coincidence. A comment in FinalTitlesConfigSelection claims parity with the Apex transform, and nothing enforces that. If a selection step and a transform ever drift, a file could pass selection and then fail to transform, or the other way round.

I'm putting a single MaxBytes constant on GameConfigFormat and replacing every literal with it. A per-class constant wouldn't help, because the point is one shared value. AdditionalGameConfigSelection compares against 1_073_741_824L for non-configuration files. With the constant in one branch of a ternary, the constant needs a type that fits there, and comparison with a long Length must still work. Roblox uses the bound in a relational pattern, `total is > … or 0`, so it has to be a true const, not a static readonly field. Only the 2 MiB configuration cap changes; the 1 GiB executable bound stays a literal. Comments that quote "2 MiB" stay accurate as long as the value is unchanged.

Behaviour should not move at all. Tests should pin the boundary: a file of exactly MaxBytes is accepted and one byte more is refused, both at selection and in Transform. For Apex, an edit whose output would exceed MaxBytes, from an input just under it, must still throw. A test should also assert the constant equals 2,097,152 so that an accidental change is caught.